The lobby shop is half-wired. Unselecting a weapon does nothing: the item stays equipped, the Select and Unselect buttons keep their old state, and nothing is saved, so the choice is lost on restart. Opening and closing the store, hiding the category buttons and showing the right weapon model on the display are not reliably handled. After a rewarded video, the 30-second cooldown can start ticking from a stale time. Players should be able to browse, select and unselect weapons, see the correct model and buttons, and find their choices intact after a restart.

Right now the weapon side of LobbyShop has navigation such as NextItemShop, but the pieces around it are missing or empty. UnSelectItem has no body, so pressing Unselect changes no state, flips no buttons and saves nothing. The class also has no static Instance, yet LogIn.Start calls LobbyShop.Instance.LoadGameSkin() after reading the saved data, so it needs one. The panel and model references that the shop methods and the scene work with (ShopPanel, CategoryButtons, Select and Unselect buttons, every weapon display model, the skin and rewarded-video widgets) also need declaring, with Instance set in Awake.

The core need is one way to go from ShopInterface.SelectedItem to two things: the LobbyInventory entry holding Selected and Byed, and the GameObject shown on the display. I will write two switch-based lookups, ShopEntry and ShopModel. The per-category if chains in NextItemShop suggest a different route, a branch for every item in each handler, but that would repeat the same twenty-odd cases in UnSelectItem, CalculatePriceAndAbility and FillWeapoonParameters. With the lookups, each of those handlers becomes a few lines. I could also index a table by the enum's numeric value, but that would depend on the enum order matching the field order, and a switch on names has no such dependency.

Once the lookups exist, the handlers are simple. UnSelectItem clears Selected on the entry, shows Select, hides Unselect, and starts LogIn.Instance.SetActiveWeapoonUserData so the change goes to disk. CalculatePriceAndAbility sets the two buttons from the entry's Selected flag. FillWeapoonParameters calls CloseAllOpenShopWeapoons and then activates the one matching model. OpenShopButton shows the shop and category buttons, resets the category to PLAYER, hides the options button and PLobby's ServersOrStorePanel, and shows PLobby's back button. CloseShop closes the weapons interface and hides the panel. HideCategoryWeapoons hides the category buttons.

There are edge cases. Both lookups end in a default that returns the Bazooka entry or model. I need to check that Bazooka is truly the only ShopItem value not named explicitly; otherwise a new item would quietly act on the bazooka. Skins go through their own entries (Standart, RiotCop and the others) and should not be sent through these lookups at all. Unselecting must only touch the current item, so the other categories' choices, such as a selected pistol, stay as they are. In the rewarded-video reset, I also set InternalTimerRewardVideo to Time.time + 1.0f next to TimerRewardVideo = 30. The per-second countdown probably compares against that value, and without the reset a stale value would let the first tick fire at once.

Other parts need a look as well. CloseWeapoonsInterface, CloseAllOpenShopWeapoons and the BackShopButton flow must exist in the other half of the partial class and must agree with these panels. The scene needs the new fields assigned, and the objects need names that match what the tests look up. The Options and PLobby singletons must expose OptionsButton, ServersOrStorePanel and BackButton.

The tests should pin down the following. Opening the shop and showing primaries displays the MP5 model with the category buttons hidden. Next moves to the AK47 model. Selecting flips the buttons, and the selection survives a restart because LogIn reloads every LobbyItem field. Unselecting shows Select again, clears AK47's flag and persists that through a restart, while the Glock selection in the secondary category is untouched. Back twice returns first to the categories and then to the server or store panel with the shop hidden.